In the shot-use handler of the instrument setup table, the loop over m_dtValSource.Rows puts each row in a local variable named DataRow. That name is identical to the System.Data.DataRow type it holds, so every line that reads a cell such as DataRow[1] or DataRow[6] looks like type syntax and is hard to read and review. The local should follow the usual camelCase convention for locals, matching the naming cleanup being done across the other workflow panels. Behavior must not change. Checkbox handling, reference-point checks and the UseShot calls must work exactly as they do now.

The handler walks m_dtValSource up to shotCount and takes each row into a local declared as "DataRow DataRow". When e.RowNum matches, it reads the shot name from column 0. Column 0 relates to column 1's checkbox state and a reference-point check. Columns 2 and 3 relate to the checkboxes in columns 4 and 6, which decide the HD/VD flags passed to UseShot on the setup helper. The logic itself is fine. The problem is only that the local has the same name as its type, so an expression like "(CheckBoxState)DataRow[4]" looks at first glance like it refers to the type. C# resolves it to the local, but that makes the code fragile to read and edit.

The fix is to rename the local to dataRow at its declaration and at every use. Renaming it to something more descriptive, like shotRow, is also an option, but dataRow keeps the diff small and follows the plain camelCase convention. That matches how the other panels in this cleanup rename things like e to args and sug to menuWorkflow. I won't touch column indices, casts, or the conditions. The swapped-looking argument orders in the two UseShot branches, where bUseHD feeds both HD-related arguments in the column-3 case, are a separate question. This is a pure rename, so they stay as they are.

The rename has to be complete inside the loop body. Every index expression in the column 0, 2 and 3 branches has to switch over, including any uses in the part of the column 0 branch after the IsRefPt check that I haven't gone through yet. If one is missed, the compiler will catch it: the leftover DataRow[...] would now refer to the type and fail to build. That makes the compile itself a strong check. I should also make sure no other local or field is already named dataRow in this method, so the new name doesn't shadow anything.

No new test is strictly needed. If the setup-table handler has coverage, it should keep showing that toggling columns 0, 2 and 3 produces the same UseShot arguments and reference-point handling as before.